Chat messages sent quickly one after another can reach the other player out of order. The send path hands each message to its own background task, and nothing makes one task wait for the previous one. Messages should arrive in the order they were sent. A test should prove this for a burst of messages over a real connection.

Today SendMessage starts a separate task for each message with Task.Factory.StartNew. ReliableOrdered only keeps the order in which the peer actually hands messages over, and independent tasks can run in any order. A burst of chat lines can therefore be reordered before it ever reaches the peer. I will chain each send onto the previous one by keeping the last send task and continuing from it, with a lock around the swap. This keeps sending off the caller's thread and makes it sequential. It is simpler than adding a dedicated queue and worker.

The connection might drop while the chain is still running. So inside each continuation I will look the connection up again with SingleOrDefault and skip the send if it is gone, where Single would throw. The test uses a real server and client on a free port. It first sends a "first" marker until it arrives, so the connection is known to be up, because messages are dropped while no connection exists. Then it sends 200 numbered chat messages, waits for all of them, and checks that each one is at its own index.